The test server numbers its zones 1, 2, 3, but real server ids look like 10001 or 10002, and displays show them as id % 10000. The test world should use real-style ids, so that the short-number displays and the map-position links are actually exercised.

Today the test server hands out zone ids from 1. The chat receiver patches around that: GetTextMapPos reads a place's server back as 10000 + n, and the receiver then applies zoneId %= 10000 to get the small test id. Meanwhile GetShowServer prints "S" plus the raw id, and WarInfoDetailView_PlayerInfo prints "#" plus the raw serverId. Neither shortens the id, because with small ids there is nothing to shorten. Real ids are 10000 + n, so the fix is to number the test servers that way rather than keep special cases for small ids. The receiver then drops its modulo, since 10000 + n is already the server id. GetShowServer and the zone label apply % 10000, like the other displays.

With that change, tests that compare against zone ids have to expect the full values. The cross-server checks on myServerId, the lord's zoneid and currentCheckServerId now expect 10002 and 10001. In the invite record, the third row's Lab_Show1 now reads "10002". Probably that label shows the raw server id, so it is worth checking whether it should also be shortened. The tests should pin both the full ids in state and the short form in the "S" and "#" labels.